The photo-import worker that pulls media from an Android phone over Wi-Fi misbehaves in a few failure cases. If anything throws partway through, the status mutex it holds is never released, so later imports can hang. After repeated request timeouts, the "Wi-Fi通信エラー" error is raised again on every further retry and the retries never end. When creating a destination folder fails, the transfer still goes on with the remaining files. The worker should always give up the mutex, report the timeout error once and stop retrying, and abort the import on a folder-creation failure.

The worker's DoWork method takes `_statusMutex.WaitOne()` at the top and only calls `ReleaseMutex()` as the last statement. Any exception escaping in between leaves the mutex owned by a worker thread that has finished. The comment already notes that release must happen on the same thread, so I am wrapping the whole body in try/finally rather than adding release calls at each early exit. The finally runs on the same thread, which meets that requirement and covers every exit path. I am not re-indenting the body, to keep the change small.

On timeout, `RequestRetryCount` is incremented, and once it exceeds `RequestRetryMax` the error event fires. The count stays non-zero, and that is what makes `mHttpClientRetryWorker_DoWork` start the method again. So every timeout after the limit raises the event again and retries go on. Setting the count back to zero right after raising the event means the user gets one notification and the retry loop stops. The comment needs updating to match.

In the content loop, the folder-creation exception handler switches on a folder type, logs and breaks out of the switch, then falls through to the file transfer. I will set `continueIfElse = false` and break out of the loop after the switch. I am also making the loop's cancellation check test `!continueIfElse` as well, so a failure flagged elsewhere ends the loop on the next pass.

Tests should check three things. The mutex can be taken again after an exception is injected mid-transfer. Four consecutive timeouts raise error 10202 exactly once, and no further retry is scheduled. A folder-creation failure stops the loop before any later file is transferred.